The festival tests stop short in two places. The result screen test never leaves the screen, so nothing shows that its back button returns the player to the main menu. The concours tests check the day label and the stage status without waiting for the concours screen's opening tween to finish. A press that lands mid-tween could then hit a half-open screen, and the tests can fail on timing alone. What is wanted is coverage for leaving the result screen, and concours checks that act only on a fully opened screen.

Right now the result-screen test ends once the three empty top-3 places and the hidden reward notice have been asserted. It never calls UIFestivalResult.OnButtonBack. I want it to press back and then step until no UIFestivalMode is active and a UIMainMode is. I give it the same 3-second budget as the step before it. The host setup now registers a tween player for UIFestivalResult and UIFestivalComing, alongside the lobby's, so these screens open and close by tweens of their own. That means the wait has to be a StepUntil rather than a direct check.

The concours page check currently waits only for the label to read "Day 1 (". The label can be right while UIConcoursMode is still tweening in, and the next step calls OnButtonNext straight away. I add a condition that mode.tweenPlayer.enabled is false, on the reading that a disabled player means the open has settled. The same gap exists on the way back from UIResultContest. There the wait only needs some UIConcoursMode to exist, so I use Active<UIConcoursMode>()?.tweenPlayer.enabled == false. The null-conditional keeps the condition false while the screen is missing instead of throwing, and the comparison with false rules out the null case. I still should confirm that the concours tween player is bound in the host table the way the festival ones are. Otherwise tweenPlayer could be null or never toggle enabled.

An alternative is to lengthen the Frames(0.5f) pause or add fixed waits. That just guesses at durations, while polling the tween state says exactly what the test needs. With these waits, the tests pin down that the result screen returns to the main menu and that the day paging and stage retry only run once the concours screen has finished opening.